The change-password form (FrmModify, titled "修改密码") wires its Load event to a handler named FrmUserLogin_Load, apparently copied from the login form. This is misleading when reading or searching the code. The handler's name should match the form it belongs to, with behaviour unchanged.

In the designer code, FrmModify subscribes this.Load to FrmUserLogin_Load. The handler itself is empty, so the name does nothing at runtime. The trouble is that anyone looking for the login form's load logic lands here, and the form doesn't say what it is. I'm renaming the handler to FrmModify_Load, in both the method declaration and the EventHandler subscription in InitializeComponent, so the two stay in step. If I rename only one side, the build breaks.

I could just delete the empty handler and the subscription. But a stub named for its form, kept in the usual WinForms pattern, is the smaller and clearer step. It also leaves a place for future load logic. This fits the other readability renames going in alongside it. Nothing else should refer to this private handler, but a quick search for FrmUserLogin_Load is worth it to confirm that only the real login form still uses that name. No behaviour test is needed beyond the form still compiling and opening.